The buffered stream class raises EStreamError with resource-string references passed straight through as the message. These include SInvalidBufferState, SInvalidBufferSize, SPutBackOverflow, SInvalidOrigin and SSeekError. The value of such a reference is not the readable message text, so callers and logs may see an unhelpful message when one of these errors fires. Each stream error should carry its proper message text. Where a message is a format template, the argument (the buffer size or the seek origin) should be filled in. This should match the way error messages are produced elsewhere in the common library and the inference wizards.

In this stream class every error path hands a GStreams resource identifier directly to EStreamError. The cases are reading the buffer pointer when the state is not bsWrite, setting the buffer size to zero, putting back a character when FBufferPtr is already at or below zero, seeking with an unknown origin, and a seek whose flush of a write buffer fails. For SInvalidBufferSize and SInvalidOrigin the identifier is also used as the format template given to SysUtils.Format. Under this runtime the resource member probably does not hold the message text on its own, so both the plain messages and the formatted ones come out wrong.

I want every throw site to resolve the text through Borland.Delphi.Units.System.LoadResString, passing typeof(SolriRio.Common.Units.GStreams) and the identifier. Where a message is formatted, the loaded string becomes Format's template and the existing argument arrays stay as they are. Other classes in the same library use this exact form: GHashTable, GLists, InterfaceCollections and GGraph errors, and the IEConsts and IEExpertSystemWizard messages in the wizards. Using the same form here keeps one consistent way of loading messages. I could wrap the lookup in a small local helper, but that would hide the pattern that every other unit repeats literally, so I keep the call inline.

The conditions that trigger each error stay exactly as they are. Only the message argument changes. The FlushBuffer call, the Position reset and the FBufferPtr reset to -1 after a seek are untouched. The SInvalidBufferSize path still converts the value with IntToStr before formatting. The SInvalidOrigin path still passes Origin as an object. Other uses of raw resource identifiers across the project still need a look. Messages passed as non-exception arguments, such as STestCE given to CreateFactTemplate, are a different case and I leave them alone.

A test should raise each error and check that the message is the real resource text, not an empty or identifier-like value. Good triggers are setting BufferSize to 0, calling PutBack at the start of the buffer, and seeking with an invalid origin. For the two formatted messages, the test should also check that the value or origin appears in the text.